Screens reserve space under a panel title inconsistently. ContentArea is called with different flags, such as withTitle, hint, footer and header, even where screens mean the same thing. All the panel screens, PvP standings among them, should use one agreed parameter, so layouts are uniform and easy to reason about.

In the PvP standings screen, both Layout and the draw path call ContentArea(ui, panel, withTitle: true). Draw also renders a titled panel with a subtitle line, "You: kills, deaths, bounty". Other screens call ContentArea with hint, footer or header to express the same idea. The API for ContentArea is probably being unified around a single subtitle flag, so the old named argument withTitle will likely stop compiling. Both call sites here need to switch to subtitle: true.

I keep the same flag in Layout and Draw so the leaderboard rows line up with the section header drawn at c.Y. The other screens (player menu, pause, trade, character sheet, online) need the same rename. The ConfirmDialog argument also goes from dangerous to danger. A test should check that Layout and Draw compute the same content rectangle. It should also check that the first row sits below the subtitle text.